The Android activity and several shared pages are cluttered with explicit casts on values that already have the needed type, such as the permission and payment callbacks on App. These casts hide intent and invite mistakes. The code should read plainly and behave exactly as before.

In OnRequestPermissionsResult the activity builds a list of name/result dictionaries and then invokes App.OnRequestPermission through a cast to Action<List<Dictionary<string, object>>>. The payment handler for requestCode 998 does the same with a cast to Action<object, object> before calling App.OnPayActivityResult. If those members are already declared with those delegate types, which the rest of the cleanup probably assumes, both casts are noise. I can call the delegates directly, since the argument shapes stay the same. One caveat: if either member is still declared as a looser type, dropping the cast breaks the build. So I need to check their declarations first rather than assume.

The same pattern shows up in the shared code, so I am tidying those places too. ExtractDic and DatasetFromString results get cast to types they likely already return. The lambda passed to CamPermission is wrapped in Action<bool>, and Edit1 and EditCellEntry results are cast to InputView or Entry. For the pin click I keep the cast to Dictionary but drop the extra hop through object. None of this should change behaviour. A compile check plus a manual run through the camera permission prompt and the payment return path should confirm that results still arrive at the App handlers.